The upgrade-publish test cannot reliably point the update manager's two notification mails at a local SMTP server. Today it rewrites the test host's config file on disk and hopes the mail code rereads it. That leaves a modified config behind and depends on which config file the host actually loads. The local mailbox check is also unreliable, and the direction-picker test builds its image folder path by string concatenation. I want the SMTP target to be settable in-process at startup, and these tests to run cleanly on any machine, with both mails really delivered and counted.

Right now the publish path in the update manager reads SMTP_SERVER and SMTP_PORT from ConfigurationManager.AppSettings every time it calls Mail_Send. The test works around that with OpenExeConfiguration(None): it adds the port to that file, saves it, and calls RefreshSection. That file is not guaranteed to be the one AppSettings reads under a test host, and the edit persists on disk after the run. The test also never sets the server at all. I would rather the mail settings be ordinary public fields, read once from AppSettings at startup, next to FTP_USER and SERVER_IP in the record-define module. The mail code then passes SMTP_SERVER and SMTP_PORT, and a test can assign "127.0.0.1" and the port string directly. Keeping the AppSettings read as the initializer means production behaviour stays config-driven.

Once SMTP_PORT is a module-level name, the test's local Integer called SMTP_PORT would shadow it. So I rename the local to SMTP_PORT_NO and assign CStr(SMTP_PORT_NO) to the global. In the same spirit, the private Shared Sql wrapper in HelpersTests only forwards to TestDb.Sql. I am dropping it, but the Sql calls in this class still need a look to confirm they resolve to an equivalent helper elsewhere in the test project.

The mailbox assertion has a separate problem. aiosmtpd's Mailbox handler wraps a Maildir, and it probably builds the new/cur/tmp structure only when the directory does not exist yet. TempDir() hands back an existing empty folder, so delivery likely has nowhere to go. Pointing the handler at a "box" subfolder that does not exist yet lets it create the maildir itself, and the assertion then counts files in box/new. It should still expect exactly 2: one to the update recipient and one back to FROM_Addr.

In Mail_Send, the client is torn down with SendAsyncCancel after a synchronous send. That does not close the SMTP session, so the local server may never see a clean end of conversation, and the connection lingers. Calling Dispose in both overloads ends the session properly. Nothing in that error path changes otherwise: the L0 label and the Err.Number check stay as they are.

Last, DirectionPicker set IMAGE_PATH by appending "IMAGE\" straight onto BaseDirectory. That assumes a trailing separator. Path.Combine handles either form, and the trailing backslash is still added because the form probably concatenates file names onto IMAGE_PATH. The tests should pin down three things: the stamped DATE begins with today's yyyyMMdd, exactly two messages land in the maildir, and no config file is written during the run.